When a package's promotions database is saved after editing (for example, after removing a promotion so the others are renumbered), the package's promotion limit is lost. A limit of 50 comes back as the default 200. Saving should keep the package's own MaxCount and related settings.

The copy constructor of XmlPromotions_Promotions copies StructureVersion, MachineType, ReadOnly and the promotions list from pCopy. It deliberately leaves MaxCount, SingleInfoIdSpan and InitMarker at their field initializer values, and its comment says so. The save probably builds its output through this copy, so a package whose MaxCount is 50 is written back with 200. That changes the package's limit without the user knowing. The fix belongs in the copy constructor: copy those three fields like the others, and keep the null-pCopy path equal to the parameterless constructor. Patching the save path to reapply the values afterwards would leave every other caller of the copy constructor with the same loss. I still need to check whether any caller relied on the old reset to defaults.

For the test, I am extending the existing renumbering-on-save test. Its package uses MaxCount 50. After the save, and after checking that name, picture and price moved to the new id, the test asserts that promotions.MaxCount is still 50. I will also update the summary to describe this.